The scene dump prints the scene name and every visible text with its path, but the cube board's clue digits sit outside any canvas. The digits alone are useless because there is no way to tell which square each one marks. The dump should also give each such digit's position, so a player or test can read the board.

Show prints the scene name, then walks every Text and TextMeshProUGUI whose transform passes Visible, writing PathOf plus the text. That is fine for UI inside a canvas, where the path says enough. The clue digits of the cube board are now ordinary Text components attached to the Bxing prefabs. They live in world space, and several share a prefab name, so their paths carry no information about where on the board they sit. I'll climb to the root transform. If the root holds neither a Canvas nor a Finish component, I'll append the world x and y of the text's transform in parentheses. I check the root and not the nearest parent because a canvas can be nested, and what matters is whether the whole tree is UI.

Finish roots are excluded too, probably because their texts are screen UI that doesn't need coordinates. That exclusion needs a look to confirm. Canvas texts keep the output they print today. A test should show a board scene with digits printed at distinct coordinates, and canvas lines unchanged.